WaitMenu.Show takes three booleans named b1, b2 and b3. Nothing tells a caller which one controls the extra element, the cancel button or the OK button, so it is easy to pass them in the wrong order. Give them names that say what they toggle.

Show sets the caption and description, then calls SetActive on extra with b1, on cancelButton with b2 and on okButton with b3. After that it calls OpenWithBack(backMenu). The order is only visible by reading the body, so a call like Show(..., false, true, true, ...) tells the reader nothing. I'll rename the parameters to showExtra, showCancel and showOk, matching the objects they toggle. That keeps the parameter order and types, so existing positional calls keep compiling and behaving the same.

An alternative would be a flags enum or an options object. That would force every call site to change, and it is more than the problem needs. Clear names also let callers use named arguments if they want. Any callers that already pass b1, b2 or b3 as named arguments would break; I probably have none, but I still need to search for them. Behavior is unchanged, so there is nothing new for a test to pin down beyond each button's visibility following its own flag.